Each test file in the Paint test project carries its own copies of the same steps a user takes: closing dialogs, tapping a bar button, waiting for a dialog, pressing OK, starting a new document, saving, drawing a pixel. The copies have drifted apart. One picks the document kind by a bare number and casts the result without checking it. The save steps do not reliably wait until the file is fully written before a test reads it. I want one shared, consistent set of these steps that every test file uses, so that fixes land in one place and tests stop flaking on half-written files.

Right now the animation tests keep private CloseDialogs, TapBar, Dialog<T>, Ok and NewDocument<T>(int kind) helpers. DocumentTests has its own NewDocument(DocumentType) and SaveAs, and the editor/connection tests call Dialog, Ok and SaveAs of their own. They do the same things in slightly different ways. The animation version of NewDocument takes 0, 1 or 2 for image, GIF and animation, then returns (T)C.SelectedDocument. If the wrong radio button is checked, that cast fails with a bare InvalidCastException, or it quietly passes when T is just DocumentViewModel. Keeping several copies means a timing fix in one file never reaches the others.

I'll move these steps into the shared TestApp class, beside Run, Get, WaitFor and Find, which every test already uses. The dialog helpers move over almost unchanged, with C replaced by Controller. CloseDialogs still cancels the innermost dialog first and loops until none is open. Dialog<T> still waits on either the app's dialog or an owner's nested dialog. TapBar still asserts CanExecute, so a disabled button fails with the image name rather than doing nothing.

NewDocument<T> will take a DocumentType instead of an int. The radio buttons appear in DocumentType order, so (int)type selects the right one, and a comment will record that assumption. It keeps the earlier behaviour of answering No when a MessageViewModel about unsaved changes from a previous test appears first. I'll execute the NewDocumentCommand found by type on the Filebar instead of looking it up by its image name, which is less brittle. Afterwards it asserts that the selected document's Type equals the one requested, and returns it through Assert.IsAssignableFrom<T>. A wrong kind or wrong class then fails with a clear message instead of a cast error. DocumentTests can ask for DocumentViewModel and check the concrete class itself. The animation tests pass DocumentType.Image in Reset, and NewAnimation will need to pass DocumentType.Animation where it now passes 2.

Saving needs the most care. The app writes the file asynchronously, after Save has returned, so checking File.Exists right after OK can catch a partly written file. SaveAs will build the path from Designs, the name and the document's ExtensionFile, and delete any file left there by an earlier run. Otherwise an old complete file would look new. Then it opens the save dialog, types the name into its single Entry, presses OK, and waits. I'm assuming the writer holds the file exclusively until it is done, so the wait opens the file with FileShare.None, treats an IOException as "not yet", and also requires a non-zero length. I'll expose that wait as ReadWhenWritten, returning the bytes, so tests that read other output files can use it too. The animation test's Save("story") becomes SaveAs("story").

I'll also add Draw(tool, x, y). It selects the tool through its ToolCommand, then sends a Pressed and a Released touch through the canvas's TouchEffect at the centre of pixel (x, y). The zoom comes from the canvas width over the bitmap width, which assumes the canvas fits the bitmap to its width. DocumentTests' DrawAt can probably move onto it later; that still needs a look.

Every other file then drops its private copies and calls the TestApp versions, adding the new usings for ICommand, the canvas control and the document view models here. The tests to watch are the existing ones: an image saved and reopened keeps its drawn pixels, a two-frame GIF reopens with two frames, and an animation reopens with the same parts. Each of these now depends on SaveAs waiting for the finished file and on NewDocument confirming the document kind it created.